In the boss LookPlayer methods, the local named lookPoint actually holds a direction: the player's or target's position minus our own, flattened to the horizontal plane. The misleading name makes the rotation math harder to read. It should be renamed to say what it holds, with no change in behaviour.

In RatexSimpleMachine.LookPlayer, the vector is PlayerBhysics.PlayerTransform.position minus base.transform.position, and its y is zeroed. That is an offset from this object toward the player, and it is passed straight into Quaternion.LookRotation, which takes a forward direction, not a point. Calling it lookPoint invites someone to pass a world position there later. Ratex_StateMachine and Samu_StateMachine use the same pattern with Target, so I'm renaming the local to lookDirection in all three at once to keep them consistent. Normalizing it too would be pointless, because LookRotation doesn't need a unit vector.

This is a rename of a local only. The 90° yaw offset, the up vector, the Lerp on Anim.transform and the speed scaling all stay exactly as they are. One edge case stays as it is: if the player is directly above or below, the flattened vector is zero. Nothing new needs testing. Checking that the bosses still turn the same way in play is enough.